When a connect request comes in through the local service and the attempt fails at once, for example on a network port of 0, the call never returns, so the caller hangs. It should answer "Disconnected" right away, the same as when the connect dialog is cancelled.

The service handler invokes the connect routine on the UI thread and then blocks on m_Wait. Only two things release it today: Device_ConnectStateChanged on Connected or Disconnected, and, in one of the two forms, the cancel branch of the option dialog. The failure branches in mnuConnect_Click log and leave the method; the serial and network ones also re-enable the menus and return early. These are the serial open failing, the network connect failing, and an unknown connection method. None of them changes state, so the service thread waits forever.

I will set m_Wait in each of those branches. I prefer that to putting a timeout on WaitOne, because a timeout would guess at how long a real connect may take and would still report late. Both form implementations need the same edit. In the default branch, m_Wait is set before the break.

The existing cancel test should grow a failure case. It sets Address to 127.0.0.1 and Port to 0, then checks that /Connect answers "Disconnected" and that /CheckState agrees. I still need to confirm that this second attempt reaches the failure path without leaving a dialog open for the test to dismiss.